Tests cannot reach the enemy prefabs that the game scene builds. The list is local to the scene-building code and is handed straight to the enemy spawner. Tests need to spawn a chosen enemy by name, as the spawner would, and to reach things those prefabs carry, such as the thrower's snowball. Without that, possession and enemy behaviour cannot be tested.

Right now the scene code in Scenes gathers thrower, bomber, rotating, lancer, oldLancer and basic into a local array called prefabs. It maps that array into ObejectsToSpawn entries for the EnemySpawner, using the index to stagger startSpawn. After the scene is built the array is gone. The test helpers I want need it. Spawn would look a prefab up by name and instantiate it, and the snowball test would read prefab_Snowball off the thrower's Range. I could dig the prefabs back out of the spawner's enemy list. That would tie tests to the spawner's fields and its oddly spelled type, so I would rather keep the array.

I'll add a public static enemyPrefabs field next to player and the others, and assign it where the local array is built now. I'll keep the same order so index 0 stays the thrower and the spawner's staggered startSpawn values don't change. The field is written again on each scene build, so Load will refresh it. Tests should check that spawning by name finds each prefab and that the spawn schedule is unchanged.